The test that checks a started game's save survives a restart rebuilds the engine by hand. It repeats the reset, scene registration, scene load and first frame that the shared start helper already does. If that boot sequence changes, this test can quietly drift from how every other test boots. The tests should be able to reopen a scene on the same save folder through one shared path. The test helpers should also stop carrying a thin wrapper around the host's own component lookup, so that tests call the host directly and read consistently.

Today the `Start` helper in the static `Play` class makes a temporary folder and optionally writes `AchivementSave.txt` into it. It then resets the host on that folder, registers scenes, loads the requested scene and runs the first frame. The restart test in JobTests wants to tap `MainManager.GameStart`, throw the engine away, come back up on the same folder, and see `Total_Play` equal to 1. To do that it copies the second half of `Start` inline: `Host.Reset(Folder)`, `Scenes.Register()`, `Host.Load("0.Main")` and `Host.Frame()`. That copy is the problem. Any later tweak to how a scene is booted has to be made in two places, and nothing forces that.

The cause is that `Start` does two jobs in one body: it makes a fresh save folder, and it boots a scene. The restart case needs only the second job. Calling `Start` again would not work, because it creates a new temp directory and would lose the save being checked. So I'll split the boot steps out into a public `Open(string scene)` on `Play`, and have `Start` call it after preparing the folder. The restart test then reads simply as `Open("0.Main")` followed by the assertion. It keeps using `Folder` implicitly, which is exactly the "same save, fresh engine" meaning the test is after.

I also considered giving `Start` a flag to keep the existing folder. That would muddle a helper every test calls, with a parameter only one test needs. A separately named helper says what it does. It must not touch `Folder`, the save file or the sound flags, so reopening never resets state the test is trying to observe. I should check that the remaining lines of `Start` after the boot steps, if any, still belong with opening a scene rather than with creating a folder.

The second part is the `Find<T>` wrapper in `Play`. It only forwards to `Host.Find<T>()`. It hides where the lookup really happens and adds one more name to the static-import surface. I'll delete it and change the call sites to `Host.Find<T>()`. In JobTests that means the lookups of `VideoPlayer`, `HardPlayer`, `Player`, `NormalGameManager`, `HardGameManager`, `ColorPlayer`, `SaveManager` and `AchivementText`. RuleTests has the same pattern for `HardPlayer`, `HardGameManager`, `SaveManager`, `NormalGameManager` and `ColorPlayer`. Any other test file that uses the bare `Find` will stop compiling once the wrapper goes, so I need to sweep the whole test project, not just these two files. The compiler will flag any I miss, which makes this a low-risk mechanical change.

One edge case needs care. In the pause test, `first == null` relies on the Unity-style destroyed-object equality after `Pause.Restart`. Switching to `Host.Find` returns the same thing the wrapper did, so that comparison should behave the same. Reopening also means `Host.Reset` must flush any old scene objects, otherwise `Host.Find<SaveManager>()` after `Open` might return a stale instance. The boot steps are the same ones `Start` already runs, so that should be no different from any fresh start.

As for tests, the existing suite is the check. The restart test should still pin down that `Total_Play` is 1 after tapping GameStart and reopening "0.Main" on the same folder. That shows the count was saved to disk rather than kept in memory. Every other test going through `Start` exercises `Open` indirectly. So if the extracted boot order were wrong, scene-load assertions such as `Host.Scene` checks would fail broadly.